The Medieval.Entities.Components sources have built up using directives that nothing references any longer, such as VRage.Game.ModAPI, VRageRender.Animations and Sandbox.Game.Entities.Entity.Stats.Extensions. These stale imports clutter the files, cause IDE and analyzer warnings, and hide which namespaces each component really depends on. The wanted outcome is a clean pass that leaves only the imports each file uses, with no change in behaviour.

The combat component file in Medieval.Entities.Components.Combat imports several namespaces whose types it probably no longer uses: VRage.Game.ModAPI, Sandbox.Game.Gui.HeadInfo, VRageRender.Animations, VRage.Game.Components.Interfaces, the Stats.Extensions and Stats.Components.Health namespaces, VRage.Game.Entities.EquipmentMonitor and VRage.Game.Entities. The same kind of leftovers are in many sibling component files, for features, farming, crafting power, quests, grid and cube code. I plan to delete only the directives that have no users and to leave the code untouched. I am not adding global usings or aliases, because the point is to make each file state its own dependencies.

The risky case is an extension method. Removing a namespace that holds one, such as Sandbox.Game.Entities.Entity.Stats.Extensions, leaves a call site without its method and breaks the build. It can also silently bind the call to a different overload. An attribute or a nested type reached through an import can be missed in the same way. For each candidate I have to check that nothing in the file resolves through that namespace, and not just search for the namespace name. The test is that the whole solution still builds with no new errors or changed overload bindings, and that the unused-using warnings for these files go away.